The Mercos synchronization of receivable financial accounts builds its query filters from enum members in `Entity.Financeiro_Conta` and `Util.Enumerators.Registro.Status` that no longer match the definitions. The situation, type and status values it passes are probably not the ones the enums declare now. As a result the module either fails to build or filters on the wrong values. The filters should use the enum members that exist today: the settled situation, the installment account type, and the cancelled record status for both the account and its client. Sync and the rest of the build depend on this.

The query I'm looking at fills `db.param` with the filters for the receivable accounts sent to Mercos. The filters are an alteration-date window from `MercosBLL.DateRangeToSync`, `Pagar_Receber` set to `RECEBER`, and a `Situacao` value. They also cover `IdMercos` of 0 for both the account and the joined client, an account `Tipo`, the client's `Tipo` of `CLIENTE`, and a status value for both the client (`ClienteDR.Status`) and the account itself. The situation, type and the two statuses take their values from `Financeiro_Conta.SITUACAO.QUITADO`, `Financeiro_Conta.TIPO.RECEITA` and `Registro.Status.DESATIVADO`. Those member names seem out of step with the current enums. The same mismatch shows up in neighbouring sync code: product types like `BeneficiamentoComMovimentoEstoque` and `KIT`, `Keys.TIPO.CRESCE_VENDAS`, the `SyncCresceVendas` members, and `Operacao.TIPO.MOVIMENTO_COM_ESTOQUE`.

The likely cause is that the entity enums were renamed or reshaped while this BLL code kept the old names. The correct members are probably the feminine `QUITADA` for the settled situation and `PARCELAMENTO` for the installment account type. For the excluded-record status it is `CANCELADO`. I keep the parameter shapes unchanged: the same `SqlFilter.get` keys, `SqlDbType.VarChar` for the description strings, and `SqlDbType.Int` with `toInt()` for the statuses. Only the enum member behind each value changes, so the where clause that consumes these parameters needs no edits.

I could map the old names onto new ones some other way, for example by adding aliases to the enums or hard-coding the description strings. Aliases would spread duplicate meanings through the entity layer. Literal strings would detach the filter from whatever `toStringDescription()` returns. Pointing at the real members keeps the query tied to the single definition. One thing needs care: `CANCELADO` is not the same concept as `DESATIVADO`. I need to check how the where clause compares `Status`, which is probably a not-equal exclusion. Then I can confirm that cancelled accounts and clients are the ones that should be skipped. Deactivated records might need separate handling. The same check applies to `PARCELAMENTO`: I must confirm that installment accounts really are the receivables Mercos expects, and not a narrower set than receipts were.

Beyond this file, the other callers need the same alignment. That includes the product listing for Mercos, the TelriBex product query (including the photo status), the CresceVendas movement save and sync-flag update, the Mercos price/stock query, and the Mercos product query that now needs LEFT joins. Those go together so the whole BLL builds against the current entity definitions. I also still need to look at whether any comments describing these filters name the old values.

A test should build the parameter list and pin its values. `Situacao` should equal the description of `SITUACAO.QUITADA`, and `Tipo` the description of `TIPO.PARCELAMENTO`. Both status parameters should equal `Registro.Status.CANCELADO.toInt()`. The untouched filters should stay as they are: `RECEBER`, `CLIENTE`, the `IdMercos` zeros and the date range. An integration check against sample data should show that settled installment receivables from active clients come back, and that cancelled accounts or accounts of cancelled clients do not.